The test files are still organised around the old planning breakdown. Headers read "Issue 7… (jobs 9-14)", comments open with "Job 11:" or "Job 13:", section banners say "job 15", some test names begin with "Job64_", and stray remarks point at "job 15" or "gaps.md (c)". That numbering means nothing to anyone reading the tests now and will drift further as the code changes. Each test and section should describe itself by what it covers, in plain words, so the suite reads on its own without a planning document beside it.

Today the shifts test file opens with "Issue 7: shifts, pay and discipline (jobs 9-14)". Nearly every test comment there starts with a job tag, such as "Job 9:", "Job 10, a harmless mistake:", "Job 11 and strike 2:", "Job 12:", "Job 13:", "Job 14:" and "Job 11 with an assignment:". After the tag comes a sentence that already says what the test checks. One inline remark in the shift report test reads "Writing it is job 15 (Reports Due); here it is simply written." Other test files use the same scheme: "Issue 8: reports (jobs 15-19)", "Issue 10: call-outs and the phone (jobs 26-32)", banners like "---- job 16 ----", trailing "// job 15" and "// job 24" comments, and test methods named "Job64_…".

The problem is that these numbers point into a plan that lives outside the code. A reader who sees "Job 13" learns nothing, and "gaps.md (c)" refers to a note the reader may not have. The descriptive text after each tag already carries the meaning, so the tags add only noise.

My approach is to remove the tags and keep the prose. "Job 9: a shift that ends with no sign-in…" becomes "A shift that ends with no sign-in…". The file headers keep their subject and lose the issue and job numbers. For the inline remark about job 15, I can't just drop the number, because the sentence explains why the report is written directly. I'll reword it to "Writing it in Reports Due is tested with the reports; here it is simply written." That keeps the point, which is that another test covers that path, without the number. The "Job 11 with an assignment" comment needs rewording into a full sentence too: "With an assignment, the accepted assignment report stands in for the shift report…". In the reports file, the "gaps.md (c)" comment becomes a plain statement of what the test checks: who woke you does not carry over to a new game. Section banners get short subject names such as "the debug keys", "writing a report" and "the call-out". I'll pad them with dashes as before.

I considered mapping job numbers to names in one place. That would keep the indirection alive for no gain, so I'm not doing it. Renaming the "Job64_" methods changes test names as the runner reports them. That is acceptable, but any filter or script that selects tests by those names probably needs a look. The trailing "// job 15" and "// job 24" markers on Reports.Write and Reports.ExpectArrest calls can just go, since the call names say enough.

Several files are involved: shifts, reports, call-outs, the debug and settings tests, and probably others with the same scheme. I should search the whole test tree for "Job", "job " and "Issue " to catch any left over. I also need to make sure I touch no assertion strings that happen to contain those words.

No behaviour changes here. The safeguard is that the suite still compiles and passes with the same set of tests, with only the renamed Job64 methods showing new names. No new test is needed, because the change is to comments and names alone.